The scene setup hard-codes panel indices 0 through 22 for both UIManager.SetPanel and UIManager.VisitPanel, as two separate flat entries. That range is not tied to the panels the scene actually defines, so it can drift from the real panel list. Setting a panel by index is also not linked to visiting that same panel. Panel coverage should follow the defined panels, with each index's set and visit handled together.

The action table currently carries two entries with a fixed argument list of 0 to 22, one for UIManager.SetPanel and one for UIManager.VisitPanel. The named SetPanel entry right next to them lists nineteen panel names, so the numeric range probably does not match the real panel count. Nothing connects SetPanel i to VisitPanel i either, so each is treated as an unrelated call. The file already has a PanelNames array and a WireTaps helper. Deriving the indices from PanelNames.Length removes the magic upper bound and keeps the range in step if panels are added or removed. Calling WireTaps with the SetPanel and VisitPanel strings for the same i pairs the two actions per panel.

I want to keep the named-argument SetPanel entry, because it exercises a different call form. The loop belongs after the play or menu branch, before the existing 1..15 loop, so it runs whatever the mission is. The loop starts at index 0 and stops one short of PanelNames.Length, so it never asks for a panel past the end. A test should check two things: every index below PanelNames.Length gets a paired SetPanel/VisitPanel wiring, and no index at or beyond that length appears. I still need to confirm that WireTaps accepts plain action strings with an argument in this form.